The login handler that syncs the ESIA user profile from external sign-in claims has two readability problems. One flag tracks whether any of the four stored fields changed: FIO, SNILS, INN and OGRNS. Its name suggests it covers only the name, and a comment is needed to correct that impression. The claims list is also built with a projection that does nothing. I want this cleaned up so the code says what it does and cannot mislead the next person who edits it. Behaviour must stay exactly the same.

Today the handler builds serviceClaims from info.Principal.GetSerializableClaims(). It runs an identity Select(x => x) before ToList(), which adds nothing. It then loads or creates an EsiaUserProfile and compares four values against claims: FIO, esia_snils, esia_inn and esia_ogrns. Each comparison takes the first claim of that type, or null if none exists. Any mismatch overwrites the stored field and sets userFIOIsUpdated. That flag then decides whether the profile is written back and UpdatedAt moves. The name only describes the FIO case. There is a comment above the declaration explaining that it really covers all four fields, which shows the name is wrong.

My plan is to rename the flag to esiaUserProfileIsUpdated, because it describes the whole profile object, and to drop the comment that only existed to explain the bad name. I am keeping a single flag rather than splitting it into four per-field flags. Nothing downstream needs to know which field changed; the one check only needs to know whether anything did. I will also drop the identity Select. ToList() on the sequence gives the same list of claims, so type/value matching and first-match behaviour do not change.

Every assignment and the final condition need the new name, all within this method. The null-overwrite behaviour stays as it is, along with its comment: a claim dropped by the provider still clears the stored field. So does the rule that UpdatedAt moves only on a real change. A test should check that the profile is saved and UpdatedAt moves when only SNILS, INN or OGRNS changes. It should also check that nothing is saved when all four values match. Finally, a missing claim should still clear the stored value.